Several lookup helpers and property getters in the settings view model, and a few spots elsewhere, are noisy in small ways. Some declare a local set to null only so they can return it at the end. Some copy a result into a variable just to return it on the next line. A couple wrap a call in an if statement whose branches are empty. Reading and reviewing this code takes longer than it should, and the empty branches look like handling that was forgotten. I want these spots written plainly. Behaviour must stay exactly as it is, including returning null when nothing matches.

The view model has four lookup helpers: FindWorkMinute, FindTimeManagementColor, FindBusylightJingleModel and FindTimeManagementSet. Each one loops over its list (worktimelist, colorlist, sounds, sets) and returns the first item whose key matches. The key is minutes, name, the integer value of JingleClip, or sets. Before the loop, each helper declares a local and sets it to null. That local is never assigned again, and the helper returns it after the loop. It is just a long way of returning null. The property getters work the same way. For worktime, short and long break minutes, work and break colors, the three sounds, and setproperty, each getter reads a registry value with a default. It passes the value to the matching helper, stores the result in a local such as found or model, and returns that local on the next line.

Nothing here is broken. The cost is in reading. A reader who sees a named local set to null expects some path to assign it, and has to scan the loop to learn that none does. The temporary in each getter adds a name that carries no meaning. I will return null directly at the end of each helper, and return the helper call directly from each getter. The registry key names and their defaults stay as they are: 30 for worktimeminutes, 5 and 15 for the break minutes, "red", "green" and "yellow" for the colors, 0 for the sounds, 4 for numsets. The existing comment on the short-break getter also stays. It explains that break lengths are looked up in the work-minute list.

I could go further and replace the loops with FirstOrDefault. That would change the shape of the code more than the task asks. It would also mean checking that each collection supports LINQ and that the JingleClip comparison reads as clearly inside a lambda. I will keep the explicit foreach and change only the dead local and the pass-through temporaries. The risk stays close to zero.

The same pattern appears in other files, and I will fix those too. The color string getter in the model, the TxtNewHotKey_KeyDown handler (which copies e.Key into InputKey), the ToString and NameAndVersion methods, the priorities case in the HTTP handler (which stores the JSON in tmpprio_json before assigning retVal), and the window-handle and keys-string getters in the hotkey model all have a temporary I can inline. The hotkey model also has calls to UnRegisterHotKey and RegisterHotKey inside if statements with empty branches. I will turn those into plain calls. Their boolean results are already ignored today, so dropping the if only removes the suggestion that a failure is being handled. The comments about ordering stay in place: unregister while modifier and keycode still hold the old values, and restore Active before registering again. The order of the calls stays the same as well.

Edge cases: when a registry value matches no list entry, each helper still falls out of the loop and returns null, so bindings receive null exactly as before. For all the inlined expressions, evaluation order and side effects are unchanged. Each one was evaluated once and returned or passed on at once. In the HTTP case, serialization still goes through Newtonsoft, so the comment about JsonIgnore still holds.

A test should check that every getter returns the expected list item for a known registry value and null for an unknown one. For example, a worktimeminutes value that is not in worktimelist, or a color name that is not in colorlist. It should also confirm that changing a hotkey combination still unregisters the old one and registers the new one when the hotkey was active.